The railing editor window and its bake/preset dropdowns no longer build against the current edit-session, popup and layer/geometry helper APIs. The calls name parameters that don't match, or use helpers in a form that no longer fits. I want everything to compile again with behaviour unchanged. Cancel still reverts the live railing, commit still saves to the library, and both paths still restore the preset snapshot. The popup stays modal.

Right now the window starts `_editSession.Begin` with named lambdas `committed:` and `cancelled:`, each restoring the preset snapshot. It ends the session with `End(committed: ...)` from the Cancel button, the save button and the document-open handler. It shows the popup with `Show(modal: true)`. Those parameter names probably no longer match the session and popup signatures, so the calls fail. I'll switch the session calls to `onCommit:`/`onCancel:` and `commit:`. I'm keeping them as named arguments instead of going positional because `Begin` takes two lambdas of the same shape, and naming them keeps someone from silently swapping commit and cancel later. `End(true)` would also read poorly. For `Show` a single boolean passed positionally is enough; the comment and the client-size call after it stay as they are.

The sibling file needs the same kind of fix, which probably points to the helper layer having moved. `CreateDropDown` gets positional arguments, including padding and the popup background colour from settings. The layer-path, layer-creation and bounding-box union calls become plain static calls. One thing to check: Cancel calls `End` and then closes the popup, and the comment says the closing handler also ends the session, so `End` has to tolerate a second call. A test should confirm that Cancel reverts without baking. It should also confirm that commit only happens when `CommitRailingToAsset` succeeds, that the preset snapshot comes back on both paths, and that opening a document aborts an active session.